Calls to `com.ms.vjsharp.lang.ObjectImpl` inside `MemberwiseClone` and `ToString` in the `br.com.prinodor` namespaces can resolve to the wrong place, because a nested `com` namespace may take precedence over the root one. These references should always bind to the real runtime helper so the code compiles reliably.

Every class here is declared under `br.com.prinodor...`. Inside that namespace, C# looks up an unqualified `com` through the enclosing namespaces before it reaches the global root. `br.com` is itself an enclosing namespace, so `br.com` is probably found first. Then `com.ms.vjsharp.lang.ObjectImpl` resolves as `br.com.ms...`, which does not exist. That is a compile error, or a silent mis-binding if such a namespace is ever added. The same issue applies to `using com.ms.vjsharp.cor;` directives placed inside the namespace block.

I'll prefix these references with `global::` instead of renaming namespaces or moving the `using` directives outside. Renaming would ripple through the whole project. Moving the `using` lines would not fix the fully qualified calls. The behavior of `clone` and `jloToString` stays the same, and only name resolution changes. In one file, a `using com.ms.vjsharp.util;` directive is no longer needed, so I'll drop it.

Other files have the same pattern, so I'll sweep every occurrence across the project. The test is simply that the project builds and that `ToString` still delegates to `jloToString`.